When a Sun round follows a doubled round, and it is one that cannot be doubled because both teams are under 100, it is scored with the doubled round's leftover multiplier. A 68 to 62 round then counts more than 14 against 12 out of 26. Every round that skips doubling should be scored once.

In BidCardChosenContinueGame, doubleFactor is reset to 2 only inside the branch that opens doubling. That branch covers a trump game, or a Sun game where exactly one team has reached 100. A Sun game where both teams are under 100 goes past that branch, so doubleFactor keeps whatever the previous round left, for example 4 after a double. The scoring then multiplies by that stale value. The fix is to reset doubleFactor at the top of the method, before the condition, so every round starts from the base factor. The doubling branch can then raise it as before. I prefer this to adding a reset in an else branch because one unconditional reset also covers any future path that skips doubling. It still needs a look whether anything between the bid and this method reads doubleFactor.

For the test, I reuse StartGame but make it return the Play. I wait until the bid panel shows either TakeBidCard or TakeBidSuns. I set doubleFactor to 4 to mimic a doubled previous round, then click Sun. The test then asserts that the hand scores WON_CONTRACT at 14 to 12, the plain undoubled result.